The constructor of FrmInputReglement builds its suggested payment amounts from sublists of the note list Notes0. It creates each sublist by skipping the first few notes and then taking "all remaining" through a count computed by hand. This is noisy and hard to read, and the hand-computed count is one more thing to get wrong when someone edits these lines. I want these sublists expressed simply as "everything after the first n notes", with exactly the same proposals produced for every amount, positive or negative.

Right now every tail of Notes0 is built as Skip(n).Take(Notes0.Count - n).ToList(). This happens for Notes10 through Notes60 and again for the Skip(7) and Skip(8) lists passed to GetNexLogicalAmount when computing Note6 and Note7. After skipping n elements, at most Count - n remain, so the Take never cuts anything off. It only restates the length of what is already left. If Notes0 ever has fewer than n entries, Count - n goes negative. Take with a non-positive count gives an empty sequence, and Skip(n) on a list that short is empty too. So the two forms agree in every case, and dropping the Take changes no result.

I'm choosing plain Skip(n) over other options the code might suggest. Keeping the Take but factoring the expression into a helper would hide the redundancy instead of removing it. Switching to GetRange(n, Count - n) would throw on a short list where Skip quietly returns an empty list. That would change behaviour when Notes0 has fewer than n notes, where Skip quietly returns an empty list. Skip(n).ToList() keeps fresh, independent lists, as now, so GetNexLogicalAmount gets the same inputs it always got. The sign handling and the rounding on the absolute value are not touched.

Nothing outside these expressions needs to change, since only the way the sublists are built is affected. A test should pin the proposals (Note6, Note7 and the earlier ones) for a set of amounts. These should include amounts below and above the threshold that picks the branch, plus a negative amount to check that the mirrored negative proposals stay the same. Ideally it also covers a Notes0 shorter than the largest skip, to confirm the empty-list case still behaves as before.